The managed wrappers for the OCCT shape sets mishandle ownership of their native pointers. Cloning a TopTools_ShapeSet or BRepTools_ShapeSet gives a second wrapper that also thinks it owns the same native set, which leads to double frees. The Locations accessor gives back an owning wrapper around memory embedded in the shape set. Replacing the instance deletes the old set even when the wrapper does not own it or the pointer is unchanged, and nothing releases an owned set when the wrapper is only garbage-collected. Wrappers should free exactly what they own, once.

Right now SetInstance and the NativeInstance setter in ShapeSetWrapperBase call DeleteInstance without any check. The comment says so outright: it deletes the old set no matter who owns it. So a wrapper that borrows a pointer will free someone else's set when it is reassigned. Setting the same pointer again frees it and then stores the dangling value. I will make both paths delete only when _DeleteOnFinalize is true and the incoming pointer differs from _NativeInstance. There is also no finalizer, so OnFinalize, which calls ReleaseInstance, probably never runs for undisposed wrappers. Adding a ~ShapeSetWrapperBase destructor that calls OnFinalize fixes that. I still need to check that ReleaseInstance respects _DeleteOnFinalize and is idempotent after Dispose, so the finalizer cannot free a set twice.

Clone in both TopTools_ShapeSet and BRepTools_ShapeSet shares the native pointer on purpose, as the comment in TopTools_ShapeSet says, but it uses the single-argument constructor, which owns. Two owning wrappers for one pointer means a double delete. Deep-copying would need a native copy routine I'm not sure exists, so I'll keep the sharing and pass false for ownership, making the clone a non-owning view. Locations has the same bug: its comment admits the wrapper owns the embedded location set. I'll use the two-argument constructor with false and rewrite the comment to say the result borrows the set and is valid only while the shape set lives. The two-argument constructors presumably take an ownership flag; that needs confirming.

Tests should check four things. Disposing or finalizing a clone or a Locations wrapper leaves the original usable. Assigning the same pointer to NativeInstance twice does not free it. A non-owning wrapper never deletes on reassignment. An owning wrapper that is dropped without Dispose frees its set exactly once.